The built test building cannot be walked through cleanly from the spawn point. Adjacent trigger spots in the corridor touch, so the player can stand in two at once and Action hits the wrong one. The letterbox's letter serves no purpose, and the interview room door asks for the office key. The cabinet and the interviewers have no inventory to trade with, and the task list shows no tick marks. The interview sound clip names do not follow the conversation's current naming. The building should support one unambiguous walk: posters, cabinet, coat rack, key, doors, letterbox invitation, CV, map, interview.

Today every trigger spot is a box 3 deep centred on its z, and the spots stand 3 apart down the corridor: 43, 40, 37, 34, 31, 28, 22, 19, 16, 10. So neighbouring volumes share a face, and at the boundary the player is inside both. For scripted walks that step a fixed number of frames and then press Action, this makes the outcome depend on where the player happens to stop. I want each spot 2 deep instead, leaving a 1-unit gap between neighbours, so that a player standing in a spot is in exactly that one. I'll say so in the summary on `Spot`, since the spacing now matters.

Shrinking the spots has a knock-on effect on the door panels. The waiting room, office and interview door panels sit 1.6 in front of their spot's centre (26.4, 20.4, 8.4). With spots now spanning only ±1, I'd rather pull the panels to 1.4 in front (26.6, 20.6, 8.6). That keeps them just outside the owning spot and, probably, clear of the next spot down the corridor too. I should check each panel against whatever spot lies just past it, since not every spot position is touched here.

The item chain needs a rethink. The letterbox hands out a "Letter" that nothing uses. Meanwhile the interview door requires "Key", which the player already picked up for the cabinet and offices, so the door adds no step. I'll swap the cabinet and letterbox positions. The cabinet goes to 37, near the start. It still has to be built before the coat rack so the rack can name it, and that ordering stays. The letterbox goes to 19, past the office doors. It now yields an "Invitation", and the interview door requires that invitation, with a message telling the player to show it. This gives a walk where each door is earned in order. The zone's required item becomes "Notebook" rather than "Map". I need to confirm that name matches what the zone and conversation logic look for, because nothing visible here hands out a notebook.

The inventory manager is gaining a screen that shows the player's items beside the open cache's and moves items only when the target side has room. For that screen to have anything to show, the cabinet's `Interaction_Open` needs a `CacheInventory`; I'll give it capacity 4. Each interviewer also gets an `InventoryScript` with capacity 4, so the player can hand things over in conversation. The mission GUI gets its completed and working tick textures through `Tex`, so the task list shows progress rather than plain text. The "TickDone" and "TickOpen" textures need to exist under those names.

The sound clip list moves to the current conversation keys. It becomes "notready", "alert", "hello", "handshake", "sit", "pen" and "goodbye", plus "q1" through "q14" built in a loop instead of naming fourteen topics by hand. It becomes a `List<string>` from `Words` so the loop can append. I still need to check that the conversation data and the three language sound sets use exactly these names.

Tests should pin down the walk itself. Starting from the spawn point and stepping waypoint to waypoint in the new order (posters, cabinet, coat rack, key, waiting room door, badge, office doors, letterbox, CV, map, interview door, zone, interviewers), each stop should report being in one spot only. The interview door should stay shut without the invitation and open with it. A move into a full inventory should leave both sides unchanged.